The downcomer clearance on a tray (DCClearanceM) can be read but not set, so a design cannot supply its own clearance and must accept the calculated one. Callers need to assign it, with zero meaning "no override". Other tray and zone values are becoming writable in the same way.

DCClearanceM is a read-only property whose getter works out a value h and returns it. Nothing lets a caller feed a clearance in. Sibling properties such as TrayThkM, intTrayThkGa and the zone's isLoadPresent are gaining setters. So I make this a full Property as well, rather than adding a separate setter method that would break that pattern. The setter stores the value in _dcClearanceInput and sets _dcClearanceFlag to value > 0. That way zero or a negative value clears the override instead of forcing a zero clearance. I still need to check that the getter and isDCClearanceF actually read these two fields, so the stored value reaches callers.

While I am here, I tidy the Select Case in the type scan. Most labels are built as ConstantTable.[to](3) plus 4, 5 or 6. I wrap them in CShort, as the valve-type assignment above them already does, so the labels match what is probably a Short selector.

A test should pin down three things. A positive clearance sets the flag and is returned. Assigning zero falls back to the calculated value. The hole and drawn-flag cases still trigger.